The fade in FadeOverTime runs at a speed tied to the frame rate. At high frame rates it finishes too fast, and at low frame rates it drags on. The fade should last FadeDelay seconds whatever the frame rate is, so the effect looks the same on every machine.

After the optional InitialDelay, the coroutine counts timer down from FadeDelay and derives alpha from timer / FadeDelay. It yields a WaitForEndOfFrame each pass, so the loop runs once per rendered frame. Each pass, though, it subtracts Time.fixedDeltaTime, which is the physics step and not the time that actually passed. The number of frames stays fixed (FadeDelay / fixedDeltaTime), so the real duration scales inversely with frame rate. I'll subtract Time.deltaTime instead, so the countdown follows elapsed frame time. That is the smallest fix and keeps the existing loop shape. BackgroundManager's gradient blend has the same bug, and I'll fix it the same way so both effects last their stated seconds.

Edge cases: a FadeDelay of zero or less still skips the loop. On the last pass timer can go below zero, so factor goes negative. Mathf.Lerp clamps that, so alpha still ends at 0. InitialDelay already uses WaitForSecondsRealtime. deltaTime, by contrast, follows timeScale, so a paused game would freeze the fade. That is probably worth a look. A test should check that the fade takes about FadeDelay seconds at several frame rates.